The incompatible-settings firmware warning check breaks on some devices and systems. A firmware version shorter than four characters makes it throw. On machines whose culture uses a comma as the decimal separator, "1.3x" is misread. The check should work for any version length and any locale.

Right now, when device.FirmwareVersion is non-empty, the code takes Substring(0, 4) and passes it to Double.Parse with no culture. A version like "1.3" is only three characters, so Substring throws an ArgumentOutOfRangeException before any comparison is made. Separately, Double.Parse with the current culture reads "1.30" wrongly, or fails on it, where the decimal separator is a comma. That means the comparison against 1.4 decides whether to show strIncompatibleSettingsFirmware based on the user's regional settings. The fix is to clamp the length with Math.Min(4, length) and parse with CultureInfo.InvariantCulture. That probably needs a System.Globalization using if the file lacks one.

I'm keeping the four-character prefix instead of parsing the whole string. Fuller versions like "1.30.2" aren't valid doubles, and the existing prefix behaviour already handles those. Versions whose prefix isn't numeric still throw on parse, which is unchanged. Tests should cover a three-character version, a four-or-more-character one, and running under a comma-decimal culture such as de-DE.